In the navigator view's context-changed handler, the local that holds the previous context value is called `fmRemove`. The name says nothing about what the variable holds, which makes the call that re-registers the window under the old context hard to follow. It should be renamed to say plainly what it is, with no change in behaviour.

When the dependency property changes, the handler reads `e.OldValue` into a string that defaults to empty. It then sets the breadcrumb's `Context` to the new value. If the old value is non-empty and `NavModel` exists, it calls `Commands.Commands.RegisterWindow` with the gateway, that old value, `_handle`, `HideDocument`, `IconType` and two `true` flags. The local is named `fmRemove`. Its meaning is unclear; at best it hints at removing something, while the variable is just the previous context string. I'm renaming it `oldContext` to pair with the existing `newContext`.

This is part of a wider naming cleanup. Other opaque locals such as `UC`, `height`, `key`, `currProcess` and `hNextWnd2` get descriptive names elsewhere. I'm keeping the rename purely local, leaving the null check, the empty-string comparison and the argument order untouched, so nothing about registration changes. A behavioural test would only confirm that a context change with a non-empty old value still calls `RegisterWindow` with that old value. A successful build is the main check.